The imaging helpers have two overlapping save-to-file extension methods with placeholder-style names, `SaveToFile1` and `SaveToFile2`. Callers in the camera helper and in the format-conversion helper depend on them. The save API should be a single, clearly named `SaveToFile` so callers are not confused by numbered variants.

Right now the imaging extensions expose `SaveToFile2`, which takes an explicit `ImageFormat`, and `SaveToFile1`, which infers the format from the file name and falls back to Png. Both are public, and the numbers say nothing about the difference. I am deleting both and pointing every caller at a single `SaveToFile(path, overwrite)` overload. In this file that means the two `SaveToFile1` calls in CamHelper: the `TransformedBitmap` save and the resized `bitmapImage` save. The conversion helper in the imaging file needs the same switch. Whether a suitable `SaveToFile` already exists, or what its behaviour is, still needs a look.

The callers I am touching pass `true` for overwrite. I am also dropping the now-unused `NotNull` annotation import. I still need to check for other `SaveToFile1`/`SaveToFile2` callers in the project, since this is a breaking rename. A test should cover a few points. A ".jpg" path should produce a JPEG. An unknown extension should still get the intended fallback format. Saving with overwrite enabled should replace an existing file.